Opening a vector layer as a clsLayer currently requires a value field and a priority field, even when the caller only needs the layer itself (its geometry, or its extent). Callers should be able to open a layer by its path alone, with those fields left out.

Today the clsLayer constructor takes sLayerIn, sValueField and sPriorityField, and all three are required. The doc comments say the two fields are used for raster values and for point priority during rasterization. A caller that just wants the layer still has to invent field names. The smallest fix is to make both fields Optional with an empty-string default, so existing three-argument calls keep compiling unchanged. An overload would duplicate the constructor body for no gain. The new rasterizer module's note that an empty value field gives every feature the value 1 matches an empty string as the "no field" marker.

I still need to check how the rest of the constructor uses sValueField and sPriorityField. If it looks up field indices, an empty name must not be logged as an error or make the constructor fail. A test should construct a layer with only a path and confirm the layer opens. It should also confirm that the three-argument form behaves as before.